The ad form's event handlers (add photo, my location, radius slider, Next, Back, Discard, settings) are private, so a page that derives from the form cannot reuse or extend them and has to duplicate the behaviour. We are reworking how users reach ad creation, via the calendar icon, its post shortcut and a banner target, and how Back and Discard treat a draft. Pages built on this form should share one set of handlers and behave identically.

Today every handler on this page is a private method wired from the markup. AddPhoto_Tapped picks a photo through CrossMedia and shows it in a slot. MyLocation_Clicked fills in the location. RadiusSlider_ValueChanged writes "Radius: N m" to RadiusLabel. Next_Button_Clicked runs CheckFields and stops if there is a problem. Back pops the page. Discard and SettingsButton both ask "Discard this Ad?" before acting. Because they are private, any subclass of this page has no access to them. It would have to reimplement them, or hide them with new methods that the markup would not call.

I'm changing them to protected and leaving the bodies alone. The markup binding keeps working, since it resolves against the same partial class. Making them public would expose UI plumbing to any caller, which isn't needed. Making them virtual is probably premature until a derived page actually has to override one. async void stays as it is, because these are event handlers.

Nothing should behave differently, so the tests need to pin down the user-visible flow. Ann opens creation through the calendar icon and the post shortcut, fills the form, adds a photo and taps Next. Going back still shows her headline. After tapping Discard and confirming, she lands on AdBrowsing, and reopening creation shows an empty headline. That depends on the separate discard path clearing ad details. A banner ending in _createAd should also open AdCreation when tapped.